The WCF client proxy under the SvcProject namespace exposes a method whose name is unclear and does not match its neighbours, SynfenbeNiaWithWss. Callers expect a sensible name for syncing a project with WSS. Give the operation a readable name that is consistent with the rest of the proxy.

The proxy class in SvcProject has a thin wrapper named SynfenbeNiaWithWss that takes a Guid syncEntityUid and a SyncEntityUidType and forwards them to base.Channel with the same unclear name. The methods around it, CreateWssListSyncedProject and ReadProjectSyncSettings, use plain names, so this one stands out and is hard to find or call. Judging from those neighbours, the intended name is SyncProjectWithWss. I can't rename only the wrapper, because its body calls the channel method by name, and that method is declared on the service contract interface.

So I rename both the wrapper and the channel call. The parameters and the void return stay the same. The service contract interface, and any OperationContract action names attached to it, also need renaming, and every caller needs updating. Someone should still check that the action string on the server side matches. A build that compiles plus a call through the proxy that reaches the service would confirm the rename.